The key filter on the value text boxes compares the typed character against a bare 8 to let backspace through, and the doc comment explains it as "char 8". Readers have to know the character code to see what is meant. The check should name backspace directly, with unchanged behaviour.

The KeyPress handler for the value text boxes sets e.Handled to false only for digits, the character 8 and '.', and TextBox3 also allows '-'. The 8 stands for backspace, and only the comment's "(char 8)" says so. That literal appears in both branches, the one for ordinary boxes and the one for TextBox3, so I replace it in both with (char)Keys.Back. Its numeric value is the same as the old literal, so every comparison in both branches keeps its result. I also drop "(char 8)" from the summary, since the code now says what it means. I leave the single & and | operators as they are, because the comment already explains that they evaluate every operand with the same result.

Keys is probably already in scope through System.Windows.Forms, because the handler uses KeyPressEventArgs, but I should confirm the using directive. A test should check that backspace, digits and '.' are still accepted in both branches, that '-' is accepted only for TextBox3, and that letters are still rejected.